The test suites pick a serial port from the Communication menu in two different ways, and only one opens the menu the way a user does. Setting the line type and drive family by hand is also written out in several places. Port choice should behave the same in every test. The homing LVDT test should also read positions the way a moving drive reports them.

Today MonitorTests has a private ChoosePort. It opens mnuComm and mnuPortSet, clicks the item, and with auto-detect off sets RS485 and family R, but only for COM2. DriveTests has its own UsePort, which selects and clicks the item without showing the menu. Its comment notes that the item stays selected, so COM2 has to come last. Manual then repeats the RS232/S or RS485/R choice after switching to tpgUDLoad. I'm moving a single ChoosePort into the shared TestForm module and deleting both private copies. The shared version covers COM1 (RS232, S) as well as COM2 and selects tpgUDLoad first, so the option buttons are reachable. Manual becomes "turn auto-detect off, then ChoosePort". The order matters: ChoosePort only sets line and family when auto-detect is already unchecked. UsePort's check on srlPort.PortName goes away, so the upload and ID tests should still show any wrong port through their asserted results.

The homing test sets lvdt.Position and Target both equal to the reading. That probably never exercises a drive that is still moving when the read happens. I'm starting it one 60 step short of each reading, with a far-off target of 9999, so the capture happens mid-travel. The test should still get the 4104 and 4095 results.